When I change the stay of a guest who is already checked in, for example extending it or moving them, the system can refuse with "nie można zameldować gościa z powodu braku miejsca", because it counts that guest as already occupying a place. A guest alone in a single-place room cannot extend their stay. The capacity check should count only other guests.

When a reservation whose room is occupied (r.PokojZajety) is changed, the code checks the target room. If poj.LiczbaMiejsc is positive, it asks ns.Rezerwacje.IloscZameldowanych for the number of checked-in guests between nowaData and nowaData.AddDays(pozostaloDni - 1). It refuses if that number is >= the number of places. That count probably includes the reservation being edited, because when the room stays the same and the new period overlaps the old one, the guest is counted against themselves. In a one-place room that alone reaches the limit and blocks a plain extension.

I'll pass r.Id so the query leaves the reservation being changed out of the count. This is more exact than loosening the comparison to >, which would wrongly admit a real extra guest when moving to a different full room. The repository method, and any other callers, need a look so that the new exclusion parameter does not change existing behaviour. A test should check both cases: a lone guest in a one-place room can extend, and a second checked-in guest is still refused.